In the SAL editor and the contract-variation editor, the constructors keep the panel returned by `DisplayClosure.ConfigureDialog` in a local variable named `form`. Both classes are themselves Forms, so `form.Controls.Add(...)` reads as if controls went onto the window rather than into its layout table. That makes the row order and the `RowCount`/`RowStyles` setup harder to follow and easier to get wrong on later edits. Rename the variable in both constructors to something that says it is the dialog's layout table. Behaviour must not change at all.

Both constructors call `DisplayClosure.ConfigureDialog(this, title, width, height)` and put the result in a local called `form`. The code then sets `RowCount = 5`, adds five `RowStyle`s and calls `Controls.Add` on it for the header label, the `meta` table, the `rows` grid, the `reviewed` checkbox and the `buttons` panel. Since `RowCount` and `RowStyles` are being set, the returned object is clearly a `TableLayoutPanel` or something close to it. It is not a form, and the `Form` is `this`.

The name is misleading because `WorkSalEditor` and `WorkVariantEditor` are both `Form` subclasses. A line like `form.Controls.Add(rows)` looks as though the grid goes straight onto the window, where docking and z-order rules would apply. In fact it goes into the next cell of a five-row table. Someone adding a control could easily write `Controls.Add` on `this`, thinking it means the same thing, and break the layout. There is also an ugly point in `WorkSalEditor`: the `locked || sal.Cancelled` branch refers to `Controls[0]` of the buttons panel, so readers already have to juggle several "Controls" collections.

I'll rename the local to `layout` in both constructors. I could also change `ConfigureDialog` to hand back something with a clearer type, or stop using a local and reach the panel through `this.Controls`. The first would ripple into every other caller, which still needs a look. The second swaps a clear name for index-based access. A plain rename keeps the work inside these two constructors and changes nothing at runtime. `layout` says what the object is without locking onto the concrete type. I'll check that neither class has a field or property called `layout`, so the local doesn't shadow anything.

Every reference has to move together. In `WorkSalEditor` those are the `RowCount` assignment, the `RowStyles.Add` loop, and the `Controls.Add` calls for the label, `meta`, `rows`, `reviewed` and `buttons`. `WorkVariantEditor` has the same set. The order of the `Controls.Add` calls must stay exactly as it is, because the table fills its cells in that order. Row 0 is the 60 or 65 pixel header, row 1 is the 120 or 70 pixel `meta`, row 2 is the 100% grid, and the last two auto-size rows hold the checkbox and the buttons. Any reordering would silently put the wrong control into the wrong row.

Nothing else in these methods uses the old name. `meta`, `buttons`, `reviewed`, `rows`, the `SizeChanged` handlers and `CancelButton` are all untouched. The locking logic on `buttons.Controls[0]` is not related to the rename and stays as it is. I'll rebuild to confirm there are no stray references to `form`. Since this is a local, nothing outside these constructors can depend on it.

Behaviour should come out identical, so tests are about guarding what already works. A useful test builds each editor and checks that the layout panel's controls are, in order, a `Label`, the `meta` `TableLayoutPanel`, the `DataGridView`, the `reviewed` checkbox and the buttons panel. It should also check that `RowCount` is 5. For `WorkSalEditor`, a second test should confirm that a locked or cancelled SAL still disables the first button, Salva, and leaves Chiudi usable.